The buffered stream wrapper that reads its source on a background thread is unreliable under concurrency. A consumer's read can look at the in-memory buffer while the worker is growing or spilling it. Disposing the wrapper can tear down the buffer and its temporary file while the worker is still writing. If the source stream throws, the worker can die without signalling anything, and a reader waiting for data may block forever. Reads should stay consistent, disposal should shut the worker down cleanly, and a failed or finished source should always release waiting readers.

The fast paths in UB (single byte) and in the bulk read check `buffer.IsSpilled` and `buffer.Length` and then index into `buffer.Data` directly. They do this with no lock. The worker thread does take `lock (buffer)` around `ReserveWrite` and `CommitWrite`, so a spill or a reallocation of `Data` can happen between the consumer's check and its index or `Array.Copy`. The comment says direct indexing is only valid while nothing has spilled. That promise holds only if the check and the access happen atomically with respect to the worker. I plan to wrap each fast-path check-and-copy in `lock (buffer)`. When the condition fails, the code still falls through to the slow path outside the lock, which waits on the buffer. That keeps the lock from being held across a wait.

Disposal is the second race. The dispose path calls `buffer.Dispose()`, which closes and deletes the temporary file, and the worker may be right in the middle of a reserve/commit cycle. Joining the thread is one option, but the worker can be blocked in a read on the source stream for an unbounded time, so joining could hang dispose. Instead I'll give the reader a stop flag. The owner sets it via `reader.Stop()` and disposes the buffer inside the same `lock (buffer)`. The worker checks the flag under the same lock both before `ReserveWrite` and before `CommitWrite`, and returns if it is set. Any read that finishes after dispose then just discards its result instead of writing into a dead buffer. Because the flag is only read and written under the lock, it doesn't need to be volatile.

The third problem is the worker's error handling. Today one catch branch rethrows and other exception types aren't caught at all, so the thread ends without committing a zero-length write. I assume that zero-length commit is what marks end of stream. A consumer in `WaitForData` then waits on `dataEvent` forever. I'll treat any read failure as end of stream by setting `cnt = 0`, so the normal commit path runs and readers see EOF. I also want `WaitForData` to wait on `endEvent` as well as `dataEvent`, so a reader blocked after the last data notification still wakes. I should check that `endEvent` is actually set when the zero-byte commit happens; probably it is. Since the buffer owns both events, its dispose should close them too.

Edge cases: a reader blocked in `WaitForData` while the wrapper is disposed. Closing the handles under it may throw `ObjectDisposedException` instead of hanging, and I think that is acceptable. The stop check before `ReserveWrite` also means the worker stops promptly if dispose happens between reads. Swallowing the source exception does hide the error from the consumer, and that trade-off is deliberate here.

Tests should cover four things. First, a source that throws partway through should give readers the preceding bytes and then end-of-stream behaviour, not a hang. Second, disposing while a slow source is still being read should finish quickly without exceptions from the worker. Third, concurrent reads during a spill should return correct bytes. Fourth, a reader waiting at the end of a finished stream should return.